The control names behind the main form's "数据备份" (data backup) actions don't match what they do. The button is called btUpdate, even though it backs up data. The matching menu item is called menuDateBak, which misspells "Data". In the ware form, the "类别添加" (add category) button is called dtDepartment, which reads like a date or data-table field rather than a button. These names mislead anyone reading the code or writing tests that call the handlers by name. The controls and their click handlers should carry names that say what they do, with no change in behaviour or layout.

On the main form there is a button declared as btUpdate. It sits at (490, 296), measures 93 by 34, has TabIndex 3, shows the text "数据备份" and is wired to btUpdate_Click. Next to it, the options menu holds a ToolStripMenuItem named menuDateBak, with the same text and wired to menuDateBak_Click. Both are backup entry points. One name suggests updating and the other misspells "Data" as "Date", so a reader can't tell from the identifiers that these two are the pair that back up the database.

The fix is a plain rename, carried consistently through the designer file. For the button that means the field declaration, the construction in InitializeComponent, the comment header, every property assignment, the Name string, the Click wiring and the Controls.Add call. I'm renaming it btDataBak so it matches the text it displays and the menu item it mirrors. The menu item becomes menuDataBak. That rename reaches its field, its construction, its place in MenuOption's DropDownItems, its Name string and its handler. Location, Size, TabIndex, Text and ForeColor all stay exactly as they are, so nothing visual moves.

I could change only the Name strings, or only the fields, but then the field, the designer Name and the handler would disagree. That kind of half-rename is what makes WinForms code confusing. Renaming the handlers too keeps the usual control_Event convention, so btDataBak_Click and menuDataBak_Click sit next to their controls. The handlers live in the form's code file, which has to change in step. Otherwise the designer's EventHandler delegates won't compile. The bodies of those handlers, which start with a try block, stay as they are.

The same kind of problem exists in the ware form. There the add-category button is called dtDepartment, and a "dt" prefix looks like a DataTable. I'm renaming it btDepartmentAdd throughout its designer code, including its place in groupBox2's controls. Its handler dtDepartment_Click in the code-behind becomes btDepartmentAdd_Click. Its position (735, 14), size, TabIndex 14 and text "类别添加" stay the same.

The risky part is anything that looks these names up as strings instead of as compiled symbols. The admin tests invoke the backup through reflection with Ui.Call(new MainForms(), "btUpdate_Click"). That compiles fine after a rename and then fails at run time, so that string has to become "btDataBak_Click". I should search the project for the old names, especially as string literals. Resource files probably also need a look, in case any .resx entries are keyed by the old control names.

The existing backup test is what should pin this down. It inserts a personnel row, invokes the renamed handler by name, and saves to a temp .mdb. It then asserts that the last message shown is "备份成功！" and that the copied PERSONNEL table contains the inserted user. If that test passes with the new handler name, the rename is wired through correctly. Building the project confirms that the designer and code-behind files agree for both forms.